The test file for the MIB/MIH, RWX and RSD formats has its own private helper that builds interleaved stereo sample arrays. The NGC tests already have an equivalent helper that handles any number of channels. Having two copies of the same test utility invites drift. The expected-sample arrays should come from one shared helper. Test behaviour must not change.

In this test class, a static helper `Stereo(count, left, right)` repeats a left/right pair `count` times and flattens the result. `ReadsTheMihBesideItsMib` compares the output of `Player.Decode` against this array, and so do the RWX and RSD tests below it. `NgcTests` has `Samples(int count, params short[] channels)`. It does the same flattening, repeating the full `channels` array `count` times. When called with two channels it gives exactly the same sequence as `Stereo`, so `Stereo` is duplicated code. `Samples` is currently private, so this class cannot call it.

I will make `NgcTests.Samples` internal, delete `Stereo`, and change the three call sites to `NgcTests.Samples(...)` with the same arguments: `8 * 28, 4096, 8192`, then `4, 1000, -2000`, then `16 * 28, 4096, 8192`. I am reusing the existing general helper because it also covers other channel counts. A new shared utility class would be more restructuring than this needs. This class already reaches into another test class through `VagTests.Open`, so calling `NgcTests.Samples` follows the existing pattern. The order of values is identical, with count repetitions of the left and right values, so the expected arrays do not change. No new test is needed. The existing assertions should pass without any edits to their expected values. I probably should check whether any other test file defines its own copy of `Stereo`.